The layer side panel crashes with a NullReferenceException when I act on a selection in the layer tree that includes a node with no tag. This happens when changing layer properties or recolouring layers while a header, legend or other untagged row is selected. Separately, selecting a panel entity from the panel sometimes starts the Select command on the wrong designer. Untagged rows should just be skipped, and the command should run on the designer it was built for.

Three loops over advTree1.SelectedNodes call layerNode.Tag.ToString() before Int32.TryParse. TryParse already copes with non-numeric text, and the existing comment says header and legend rows are meant to fail the parse and be skipped. A null Tag throws before the parse ever runs. In the two loops that set layerID to -1 first, I guard the TryParse with a null check on Tag. layerID then stays -1, and the existing layerID > 0 test skips the node. In the recolour loop I put the null check in front of TryParse inside the if condition, so it short-circuits and skips SetLayerColor and the LayerIDsUpdated entry. A catch-all try/catch would hide real faults, so an explicit check is better. Using Convert.ToString would also work, but the plain check states the intent more clearly.

In the selection code, the Select command is built with curDesigner but started on the field designer. Those two can differ, so the command can run against the wrong surface. I start it on curDesigner instead. A test should select a mix of tagged and untagged nodes and check three things: no exception is thrown, only the tagged layers change, and LayerIDsUpdated holds only their IDs. It should also check that selecting a panel entity starts the command on the active designer.